When a customer is edited, whether in its registration window or through the bulk customer change, its ledger (accounting) account keeps the old name, business number, kind and hidden flag. The ledger should follow the customer's edit so that accounting lists and reports match. Credit cards have the same gap.

Today UpdateRow on the customer table runs ExecuteUpdate over INPUT_FIELDS, MULTI_FIELDS and data_updater, keyed on CODE_FIELD. After that it only stamps data_updated and accepts the changes. Nothing touches the customer's row in account_cust, so co_name, comp_sn, biztype, hidden and ocode go stale after an edit. The card table's update has the same gap. BankbookTable probably already keeps its ledger account in step, so I will add a static UpdateForOrigin on AccountCustTable. It takes the column that links an account to its origin: ccode for customers, card_code for cards. I will call it from both update paths rather than writing SQL in each table. Because the Access provider binds parameters by position, the parameters must be passed in the order the SQL uses them.

I ignore the result of UpdateForOrigin. A customer without a ledger account is still a valid save, and it should not fail just because zero rows were updated. The test should edit comp_name, comp_sn, biztype and hidden, and then check the matching account_cust row. For cards it should check name, cardnumber and hidden.